When a player is granted two extra moves, the "+2 moves" text flies down to the moves bar, but after landing it can be shown again. It should fly in once and stay hidden after landing, so players aren't shown a bonus twice.

The test grants the two moves through the dialog and already checks that MovesLeft rises by two and that the play state is current. It does not yet check what the fly-in text does afterwards. The ExtraMovesText under Canvas/ExtraMoves is enabled when the reward arrives. The cause of it reappearing is probably in how ExtraMovesController handles OnBottom, the moment the text reaches the bar: it likely restarts or re-enables the text rather than ending the animation there. I still need to look at that controller to confirm. The fix belongs in the controller. Hiding the text from the dialog or the play state would miss other callers that show extra moves.

In the test I will first assert that the text is enabled after the reward. Then I call OnBottom directly, run the engine for a little over a second so any delayed tween or re-show has time to happen, and assert that the text is disabled. The energy and lose-dialog checks that follow stay where they are.